When the Spookington bag dialogue sequence reaches its completed state more than once, a fresh above-all render callback gets registered each time. The previous ones stay registered, so the bag overlay is drawn several times. Each completion should leave exactly one active render hook.

At the point where iBagMonoState is set to iCompleted and the counters are reset, the code always builds a new DelegateRenderComponent wrapping Render. It then registers that component with xRenderMaster through RegisterAboveAllRenderComponent. If this branch runs again, for example on a replay or repeated trigger, the earlier delegate is probably never unregistered. Render then gets called once per registration, and the delRender field only keeps a reference to the latest one. The simplest fix is to create and register the component only when delRender is still null. After that, the same delegate is reused, and the state and counter resets keep running on every pass.

I could unregister the old component and register a new one instead, but that needs a removal call I have not confirmed exists. I still need to check whether any teardown code unregisters delRender. If it does, it must also set the field back to null, or the guard would stop the component from being registered again. A test should trigger completion twice and assert that Render is registered and invoked only once per frame.